The device factory in the MireLio sign wrapper picks which signature-pad object to create by comparing the incoming id against bare numbers such as 2, 3 and 7. Nobody can tell which number means which pad. The GetFingerPrintImage wrapper also takes a parameter called bEnable, which hides what the flag does. Both should read clearly so callers and maintainers can trust them.

The selection code takes an int id, releases any current object, and then chooses SignObjLC700 for 3, SignObjL398 for 2, SignObjL500 for 5, SignObjL501F for 7, SignObjE640 for 4 and SignObjL401F for 6. These literals are magic numbers. If the device type values ever shift, the mapping breaks silently. I want to compare against the DEVICE_TYPE_ID enum members instead: PPLC700_DEVICE, PPL398_DEVICE and the rest, cast to int. That keeps the public signature taking an int, so no caller has to change. I'm not switching to a switch statement or changing the parameter type to the enum, because this is a readability fix and not an API change. I still need to check that each enum member's value matches the literal it replaces (PPLC700_DEVICE must be 3, PPL398_DEVICE must be 2, and so on). If any differs, behaviour changes. A simple test should create each id and check which concrete type comes back.

GetFingerPrintImage passes its bool straight to currentActiveSignObj.GetFingerPrintImage. Renaming bEnable to bFPImageOnly changes no behaviour, since the value is still forwarded unchanged. It does document that the flag probably limits the result to the fingerprint image. Callers that pass the argument by position are unaffected. Any caller using the named argument bEnable would break, so that needs a search.